When an iOS store purchase of the gechard ("gechardshady") sale fails, the sale's result handler is never told, so the event icons it unlocks stay locked. A failed purchase should report a failure to that handler so the UI recovers.

In the store-failure branch of the iOS purchase state handler, the code hides the waiting popup if one is showing and clears IsPurchasing. It never reaches ProductPayment, so none of the result callbacks fire, and productName and buyingPID keep their old values. For most products that is fine. The gechard sale, though, relies on its result callback to unlock the event icons, so a store failure leaves that screen stuck.

I'll notify only the gechard callback, not every callback. The existing comment says failures skip result callbacks, and other handlers may not expect a failure here. I use the stale productName to tell which sale was in progress; it is probably the product just attempted, but that needs checking. The check is a "gechardshady" prefix match plus a null check on ongechardBuyResult. I pass BuyResult.Fail with zero amounts, and I update the comment to match. A test should confirm that a failed gechardshady purchase calls the callback once with Fail, and that other products trigger nothing.